In the tips manager, the cleanup routine that destroys the floating tip text and kills its tweens has an opaque name, `cb`, that says nothing about what it does. It should be given a descriptive name so readers of `openTips` understand the flow. Behaviour must stay exactly the same.

Today `openTips` calls `cb()` to tear down any tip already on screen before instantiating a new one. It also passes `cb` as the `OnComplete` callback of the scale-down tween, which runs after the 1.5 s delay. `cb` destroys `tipsTxt` and kills the tweens with ids 100 and 101. The name only says it is a callback, so a reader has to open the method body to learn that it clears the tip. I'm renaming it to `ClearTips`, which describes both call sites. I'm not adding a comment to the old name, because the name itself should carry the meaning.

This is a pure rename. The method stays private, and the body, the tween ids and the null check all stay untouched. Both references inside `openTips` have to change together. It is private, so probably nothing outside this class refers to it, though a quick search is worth doing. The file has no string-based lookup of the name as far as I can see. A test only needs to confirm that opening a second tip still replaces the first, and that a tip still disappears after its tween completes.